The arrival alteration's turret deployment timing code, along with similar spots across the project, is full of explicit numeric casts that the compiler would apply anyway, such as int to double inside mixed arithmetic. They add noise and make the timing formulas harder to read and review. I want these redundant casts gone so the arithmetic reads plainly. Every computed deployment time, spacing delay and return value must stay exactly the same.

In Alteration_Arrival, each turret's order of appearance is the turret's OrderOfAppearance plus the encounter ship's ModuleOrderOfAppearanceOffset. It is then multiplied by a per-weapon delay and added to arrival and deployment delays. The spacing helper finds the largest deployment time, computes the overflow against modulesDeploymentDuration, and divides the remaining available time by maxOrderOfAppearance. Everywhere, the code wraps int operands in (double) even where the other operand is already a double, or where the result is assigned to a double local. The casts add nothing; they just clutter the formulas.

Dropping them keeps the semantics because C# promotes the int operand to double in each of these expressions. In the first loop, the cast wraps the whole int sum, and the target local is a double. So the addition still happens in int and is then widened, exactly as before, and any int overflow behaves the same. The multiplications by preferredDelay and the final availableTime / maxOrderOfAppearance keep a double operand, so none of them turns into integer division. That risk is the one thing I have to check at every site. I leave the (double) on DeploymentDuration alone here, because I can't be sure of its type from this expression, and the guard that logs an error and returns 0.0 is untouched. The same cleanup is going into other files, such as the battle flotilla barycenter, the ship tester and the quest conditions. Each of those needs the same check that the remaining operand really is floating-point.

This is a no-op refactor, so a test should pin the helper's outputs for fixed inputs. That means one case where nothing overflows and preferredDelay is returned, one case with overflow that shrinks the spacing, one case where the overflow exceeds the available time and 0.0 comes back, and a case with a nonzero ModuleOrderOfAppearanceOffset. The expected values should be exactly the same before and after.